The routine in TSIProtocol that builds the status-output command string is hard to read and review. Its locals are named num1 through num7, so it is not obvious which value is the interface index, the interface ID character, the COM port index, the GPI base address, the device address or the output offset. I want these locals renamed to say what they hold, with the command bytes produced staying exactly as they are. That way the address arithmetic can be checked against the comment that describes it.

The method takes the TSI system's InterfaceNumber minus one as an index and returns early if it is negative. It looks up a character in TSCTables.InterfaceIDList. It derives a port index from PrimaryCOMPort (the text after its first three characters, minus one), or uses 0 when there is no COM port. It then appends the command, the ID character and the hex PortIndexList entry. Last, it appends a three-digit hex address: device address minus GPIBaseAddress plus the status output's address. Every one of these is held in an opaque numbered local. The num6 - num5 + num7 expression is the part most worth checking against the comment, and right now the reader has to trace each name back to its source.

I'll rename only the variables: interfaceDeviceIndex, idChar, portAssignment, baseAddress, startAddress and offsetAddress. I'm keeping the structure, including the odd num4 temporary and the separate index local. Restructuring invites behavioural drift, and the aim here is pure readability. The format strings, operand order, early return and catch block all stay the same.

Because nothing semantic changes, the edge cases stay as they are. An InterfaceNumber of zero or below still returns early. A negative computed address still won't format as three digits, as the comment warns; I'm not addressing that here. For a test, I'd pin the output bytes for the comment's example of base 0x100, device 0x120 and output 5, which should end in "025". I'd also cover the null PrimaryCOMPort path so it still uses PortIndexList[0].